The main window's Inventory menu offers no way to edit an existing service or product group, and no way to print the stock list. These jobs should be reachable from the menu as "Edit Service...", "Edit Product Group..." and "Print Stock List...". Item History should show the picked item's details: name, group, prices and expiry. A new product's stock line should fit inside its dialog so every field can be reached with the mouse. Each of these flows needs a Windows test that drives the real dialogs end to end, so they cannot break unnoticed.

The UI tests click menu entries on a real main window. A 50 ms timer then closes whatever modal dialog is on top and records its title. In each tick the closer runs the watch's posted work. It skips a dialog while `watch.Running > 0`, unless that dialog is a `MessageBoxForm`. It answers a pick by setting `SelectedIndex = 0`. This only works because every handler used to be synchronous: `PerformClick` returned once the nested modal loops had closed. Several handlers now await a refresh before they pick, and these break that assumption. `PerformClick` returns at the first await. The pending handler also counts in `watch.Running`, so the closer would wait on it forever.

So each click needs a wrapper that clicks, notes how many operations are already running, pumps until they finish, and then resets that baseline. The closer compares against the baseline instead of against zero. I prefer this to dropping the running check, which still guards dialogs that are loading.

Running posted work inside the tick has a second problem. If a continuation opens a modal dialog, that dialog's loop runs inside the tick, and a WinForms timer does not tick again while its own Tick is still running. The closer would freeze until someone else closed the dialog. I will post `RunPosted` to the message loop through `BeginInvoke` on the first open form, so the tick returns at once. Message boxes have a similar problem: one shown from a continuation that happens to run within a tick blocks that tick. A second timer of its own answers any `MessageBoxForm` with its first button and keeps its title. The main closer then stays away while a message box is open.

Some flows must be driven rather than just closed. Examples are choosing a particular service or group, typing a name and pressing Save, or filling in a stock line. A per-test callback receives the top dialog on each tick and returns true while it is still handling it. That way a test can take one step per tick and wait for buttons to become disabled between steps. An assertion failing inside the callback must not hang the run. I will catch the exception, add it to `watch.Errors`, and clear the callback so the default closer closes the dialog. A pick with no items would throw on `SelectedIndex = 0`, so I only select when the list has items.

The tests should pin down the following. First, clicking every Inventory entry plus Suppliers and User Roles opens dialogs in the new order: Edit Service and its pick, Edit Product Group and its pick, then Print after Item History. Second, a new product's stock line has every field inside both the line and the dialog's client area. This checks the `ClientSize` sizing in `ShowInDialog`. Saving a quantity of 7 should then show up as `QuantityOnHand` after a refresh from the server. Third, Edit Product Group loads the picked group's name and saves the new name. Fourth, Item History's labels show the name, "Ungrouped", cost, price and the MM/yyyy expiry. Fifth, Print Stock List prints a freshly stocked item.

For the print check, I probably rely on a helper in the print tests that reads output since a given time. I search for "Iodine" because longer names may be cut short with an ellipsis.